The sales forms carry many `using` directives for namespaces they no longer use. Some of them point at namespaces that may no longer exist or have moved. This clutters the files and can break or confuse the build. Each form should import only what it actually uses, and the build should stay clean.

In this form the usings include `Belvivex.App.Helpers`, `Belvivex.App.Interfaces`, `Belvivex.App.Managers`, `Belvivex.App.BaseClasses`, `Belvivex.App.Models`, `Belvivex.Core.Data.Services` and `Belvivex.Core.Enums`. The rest of the file probably references nothing from them. The things it does use come through `Forms.Common`, `ViewModels.Sp`, the PrintModule namespaces, the utilities, `Core.Data`, `Core.Data.Models` and EF Core. I'll keep those and drop the others. Keeping stale imports risks ambiguous type names and hides real dependencies. Several of these namespaces may not resolve at all anymore.

The same cleanup applies across the sibling sp forms. In some of them `Dtos.Session` becomes a `using static` import. One sale-return form also switches to `InvoiceType.SaleReturn`. Before removing each directive I still need to check for extension methods or attributes that are reached only through it, because the compiler catches those only at build time. The check is a full solution build with no new errors, followed by opening the affected forms to confirm they behave as before.